When a company block's formula points at a factor cell, the export only accepts that cell if a nearby label passes a check local to this adapter. That check can disagree with how the rest of the app decides what counts as an overhead term. As a result, valid factors can be rejected with "Unidentified company factor". The check should follow the app's shared overhead-term rules.

Right now, when the dependency walk reaches a constant factor cell, it gathers nearby text as labels: the two cells to the left in the same row and the two cells above in the same column. It then throws an InvalidDataException unless one of those labels satisfies IsFactorLabel. That predicate belongs to the adapter, so it can drift from the shared overhead-term recognition that Advanced Setup probably configures. The error message itself tells the user to confirm the label in Advanced Setup. If the adapter ignores that configuration, the advice leads nowhere.

I'll replace the call with Lambdas.Instance.IsOverheadTerm. This keeps the neighbourhood rule and the exception unchanged and only swaps the source of truth. The change mirrors this same partial class's move to the shared QsFormula.ColumnName.

I still need to check whether IsFactorLabel has other callers before I remove it. A test should cover two cases. A factor labelled with a term configured as overhead should pass. A factor with no such label within two cells should still throw.